The interfaces under ServiceStudio.Model.Interfaces.WebWidgetInterfaces are now nested in a static class instead of living in a namespace. The hand-written part of ReferenceTableRecords no longer builds against that, because it imports them as a namespace. It also declares Style, HeaderStyle, OddLineStyle, EvenLineStyle, DesignMode, HeaderRow and DataRow, plus the explicit ITableRecords members, all of which now clash with members defined elsewhere. The class should compile again with one definition of each member. Table records widgets must behave as before: styles round-trip, and the header and data rows can each be assigned only once.

At the moment this partial of ReferenceTableRecords holds the backing fields and also a set of properties around them. The style strings and DesignMode use the new modifier, so they hide members of the base type. HeaderRow and DataRow have setters that call DebugExtensions.MustNotBeSet before storing the row. ITableRecords.HeaderRow and ITableRecords.DataRow are implemented explicitly and return the typed instances. The file imports WebWidgetInterfaces with a plain using. That no longer resolves now that WebWidgetInterfaces is a type, so the import has to become a using static, as in the sibling widget files.

The duplicated members are the larger problem. The other partial is gaining IParent<ReferenceTableRecordsDataRow> and IParent<ReferenceTableRecordsHeaderRow> and already carries an explicit signature implementation for the header row. Sibling classes are also dropping members in the same way, such as Cells, DesignMode, Style and Text. So these accessors are probably provided by the other part of the class now. I could keep the hand-written versions and delete the others, but then two sources of truth would drift apart. The better choice is to keep only the fields here and let the single remaining definition own the accessors. I keep _headerRow and _dataRow along with their comments, since the comments still describe how the fields are meant to be used.

I still need to confirm that whatever now defines HeaderRow and DataRow enforces the set-once rule, because only MustNotBeSet guaranteed it before. I also need to check that the interface getters still return the same instances, and that the style properties still read and write the fields declared here, or equivalent storage. A test should check three things. A second assignment of HeaderRow or DataRow trips the guard. ITableRecords.HeaderRow and DataRow are reference-equal to the typed properties. Style, HeaderStyle, OddLineStyle, EvenLineStyle and DesignMode keep the values that were set.